In PolicyQueryBuilder, the region label above the SQL constants is misspelled "Constanst". The same kind of typo appears in region labels elsewhere in the DAL query and report code. The labels should be spelled correctly so that code folding, navigation and search by region name work and the code reads cleanly. Nothing else should change.

Today PolicyQueryBuilder wraps its query strings, such as GET_LATEST_MPOLICYVERSION and UPDATE_MPOLICYVERSION, in a region named "Constanst". That label is only a misspelling of "Constants". Other files carry similar typos, such as "ModifyApppaisalPlan" and "AppraisalOverallListWithGoallReport". I am fixing them in one sweep so the labels stay consistent. A region name is only a preprocessor label, so renaming it cannot change compiled behavior. The constants' names and SQL text stay exactly as they are.

I am renaming only the region directive and leaving the nearby code alone. The matching endregion line needs no edit, because endregion need not repeat the name. I should grep the project for any region or doc tooling that looks for the old spellings, though that is probably none. No behavioral test applies. A clean build is enough check, plus confirming that the SQL constants are byte-for-byte unchanged.